The report screens for daily invoices, the monthly VAT report and revenue cannot print from the sale rows the till saves. The report layouts and queries look up row fields under names the row class does not expose, such as the document date, the payment type, the producer, the VAT rate, the article code and description, the line totals and the document number. The rows should answer to those names. Then invoiced documents in a period print, and an empty period shows the "no data" message instead of failing.

Today the docRig class carries only its own persistent fields, among them nRiga and the idDocTes association to docTes. The report code and layouts probably still query and bind rows by older names, such as datarif, tipoDOC, oidproduttore, aliquotaIVA, desArticolo, numeroDocumento and Codice. XPO cannot resolve those names, so filtering by date and payment type, or grouping by producer, breaks before anything prints.

Where a name means data the row already has, I will make it a read-only PersistentAlias rather than a stored column, so the value cannot drift from its source and the query runs on the server. For example, datarif points to idDocTes.dataDoc, tipoDOC to idDocTes.modalitaPagamento, oidproduttore to idArticolo.idProduttore, aliquotaIVA to idIVA.Percentuale, ordinamento to nRiga and Codice to idArt. For fields with no counterpart I add plain public properties, such as the row totals, percSconto, acconto, dataConsegna, codicebarre and tipo. They keep the bindings resolvable, but they stay empty unless something fills them. Every alias path must name a real member, and I should check listinoIvato, descrizione and dataCreazione in particular, because a wrong path only fails when a query runs.

The same gap probably exists on docTes, savedDocRig and the order rows, so I will add matching aliases there too. The tests should save one sale paid by card and one invoiced outside the period. They then check that the report shows the "Non ci sono" message. After an invoiced sale is saved within the period, they check that a PrintPreviewRibbonFormEx opens.